In the tutorial's deck screen, the card description popup opened from a card's info icon has no close button, so it cannot be dismissed. Escape also leaves it open, which leaves a player stuck on that screen. The popup needs a close button that hides it again.

Today the "PopupModals/ShowCardDescription" prefab is built as a bare ShowCardDescription object with nothing inside it. The real popup has a close button, and the deck test clicks a child named BtnClose to shut it. With no such child the popup can be opened from the info icon but never closed. In the test, Escape does not close it either, and the test expects that. I will keep that behaviour and rely only on the button.

I will extend the registration lambda so it creates the description, adds a UIButton named "BtnClose" under it, and wires the button's onClick with EventDelegate.Set to a delegate calling "ClosePopup" on the description. I use Set rather than Add so the list holds exactly that one handler. I should check that ShowCardDescription really has a ClosePopup method that hides the modal, since EventDelegate resolves it by name. The test should open the popup in the tutorial, check it stays active after Escape, then click BtnClose and check it is inactive. After that, the top bar's back button should still return to the main screen.